When a model is exported with the export button while its view looks straight down, as a plan view does, the saved home viewpoint may get a camera up vector that is not unit length. Downstream viewers need a valid, normalised up vector to orient the camera, so this case must be covered.

The export-button path writes the current view into the project revision as its home viewpoint. A plan-style view is the edge case. If the up vector is derived from the viewing direction and a world axis, looking straight down makes them parallel, and the result can collapse to zero or come out unnormalised. I still need to check how the export code fills the camera's up vector for this case. A freshly created document already looks straight down, so building the clash model in a new document gives me the situation without any extra camera setup.

I am not pinning a particular direction, because any perpendicular up is valid for a top-down view. The test's only check on the camera is that upBind has squared length 1 to three decimal places. That also catches a zero vector. The test exports with model3d enabled, checks the result code is 0, reopens the project, and selects the revision by args.project_revision_id. Reading HomeViewPoint from that revision confirms what was actually persisted.